The controls in App.Controls look up their text, separators, format strings, culture names and serialization keys through a bare `ResourceStrings` reference. That reference no longer clearly points at the string table these controls are supposed to use. Every such lookup in the controls should resolve to the intended localization table, so that display text, number formatting and saved variable data all come from one known source. Behaviour should otherwise stay the same. This matters because a lookup against the wrong or an ambiguous table breaks the build or gives the wrong strings.

This method builds a descriptive string. It starts with `CachedText004()`. When `ModelObject` is set, it appends the object's `DisplayName`. If there is also a `Parameter`, it appends `ExpressionValueSeparator()` and the parameter's value, with `ValueDelimiter()` replaced by `ValueAssignment()`. With no model object but a parameter, the output depends on `Parameter.Variable`. If the variable is null, the result is the replaced value. If the variable has a non-empty name, the result is name, `NameExpressionSeparator()` and expression. Otherwise it is expression, separator and replaced value. Every piece comes from an unqualified `ResourceStrings`, so which type it binds to depends on the using directives in scope. That binding is what I need to pin down.

I'll write `Localization2.ResourceStrings` explicitly at each call. I won't add a using alias per file. Explicit qualification makes the intended table obvious at every call site and is easy to search for. It also can't be undone by a later change to the usings. The logic and branches stay exactly as they are; only the lookup target changes.

The same edit has to reach every file in the namespace that uses the table. That includes the numeric text box's format string, culture and separator swap, and the variable class's default name, exception message and fragment binding. The serialization keys matter most: `NameKey`, `ExpressionKey`, `ValueKey` and `TextValueKey` must resolve to the same table in both `GetObjectData` and the deserializing constructor, or reading fails on a missing entry. I still need to check that the qualified table returns the same key strings the old one did, so existing saved data still loads.

Tests should cover three things. First, each branch of this description string. Second, a serialize and deserialize round trip of a variable. Third, the numeric box parsing text with either separator under the fixed culture.